The client's Connect method, which takes a sequence of server transport endpoints, misbehaves in two cases. Given an empty sequence, it skips connecting and goes straight on to authentication. Given a sequence that yields different items on each enumeration, it may swallow every failure. Connect should fail clearly when no endpoint is given, and it should reliably surface the last endpoint's failure.

Today Connect loops over serverTransportEndpoints with foreach and calls TryConnect on each one. In the catch block it decides whether this is the final endpoint by comparing the current item with serverTransportEndpoints.Last(). That re-enumerates the caller's sequence on every failure. If the sequence is lazy or produces new objects each time, the comparison may never match. Then HandleConnectException is never called, every failure is only logged, and authentication runs anyway. An empty sequence never enters the loop at all, so the same thing happens without any attempt to connect.

I'll take a single snapshot with ToList() and loop by index, treating index == Count - 1 as the last endpoint. This removes the reliance on reference or equality comparison and on repeated enumeration. Counting up front would also re-enumerate, so the snapshot is the better choice. For the empty case I'll log an error and throw an ApiException with ApiErrorCode.ConnectionFailed, wrapping an ArgumentException that names the parameter. Tests should cover three things: an empty input throws that exception, a generator-style sequence whose final endpoint fails still rethrows, and an earlier failure followed by a success still connects.